When a DataSet schema holding a decimal column is turned into SQL Server tables, the column gets no precision or scale. Fractional values stored in it come back rounded to whole numbers, so a clock speed of 2.75 reads back as a different value. Decimal columns created from the asset schema should keep a usable fraction, on every path that builds tables from a DataSet. A test against a real SQL Server should show that a stored fractional value reads back exactly.

The SQL utilities build CREATE TABLE and column text from DataColumn metadata in two places. In one, a string column gets an explicit length, with "(50)" as the fallback, and then primary keys become IDENTITY. In the other, a non-primitive column with a positive MaxLength gets "(MaxLength)". A decimal column matches neither branch. Its type name goes out bare. SQL Server reads a bare decimal as scale 0, so the fractional part is dropped when a row is written.

My plan is to give decimal columns an explicit "(19,4)" in both builders, as another else-if after the existing length branch. Precision 19 with scale 4 handles the asset data we store, such as speeds and sizes, and leaves room for large whole parts. DataColumn has no precision or scale property, so I can't read the values from the column the way MaxLength is read. A fixed choice is the simplest option that works. In the second builder, decimal is not primitive, but its MaxLength is normally not positive, so it reaches the new branch. I'll add a comment there that plain decimal has scale 0, so nobody takes the suffix out later. Both paths need the fix. Otherwise the result depends on which path creates the table.

The test needs a real SQL Server, because only the server rounds the value. It drops and recreates a scratch database and builds a DataSet with an int ID and a decimal SPEED. It calls SqlUtilities.CreateSchema, inserts 2.75, and asserts the scalar reads back as exactly 2.75m. Before the fix, the column has scale 0 and this assertion fails.